Several UI tests duplicate the same steps to temporarily rewrite the festival service's content file, run a refresh check, and then restore the original. This repetition is easy to get subtly wrong. I want one shared way to do a scoped content edit that always restores the file, so each test only states its edit and its check.

Today each test that checks refresh behaviour reads Festival.ContentFile with File.ReadAllText and writes an edited copy. It then runs the phone refresh and assertion inside a try and rewrites the saved original in a finally. The test that empties "messages" does this through JObject, and the bears, vendors and lodging tests use string Replace. The only thing that varies is the edit and the body. Festival already has Answer(status, body, during), which swaps the service out around an action, so a matching helper there fits: it takes a Func<string,string> for the edit and an Action for the check.

The helper has to read the original before editing and restore it in finally, so that a failed assertion still leaves the file intact for the next tests. Once every caller goes through it, the System.IO using in each test file becomes unused and can go. The JObject test keeps its parsing inside the edit lambda. Behaviour should be unchanged, so the existing assertions on "There are no messages at this time." and the replaced names remain the checks.